Saving a class to the local database writes its modified timestamp as a bare unquoted value in the INSERT OR REPLACE statement. Timestamps should be stored as quoted string literals, consistent with how the rest of the data layer now writes and compares them.

The class Save method builds its INSERT OR REPLACE through String.Format. Every text column is wrapped in single quotes, but the modified column at placeholder {8} is not. Whatever the class passes there lands in the SQL as a bare token. I think it is probably produced by an encoder like TimeStamp.Encode. If that encoded form is not a plain number, SQLite either rejects it or stores it with a different type affinity than a quoted value would. Comparisons against string-encoded timestamps elsewhere then misbehave.

The fix is to quote {8}, the same way certification, certification_exams, the Note delete path and the registration date filter quote their timestamps. I still need to check the value passed for {8} to confirm what format it has, and whether other save paths also leave modified unquoted. A test should save a class, read it back, and check that modified round-trips and orders correctly against other rows.